When a document is moved into a folder, or a file is dropped onto a folder node, the saved file record does not get the folder's directory. That directory is computed only for the list's column 7. The stored record should carry the same directory path that the list shows.

In the move branch, when the active tab is not "临时文档", I call SaveFile with the connection, user, folder id, name and local path. After that I fill SubItems[7] from GetFolderPath. So the directory path only reaches the list view, and the database row never gets it. The drag-and-drop handler does the same. It saves first and computes GetFolderPath later, and only when the dropped-on node is the folder currently shown.

I'll give SaveFile a folder-path parameter. In the move branch I swap the order: I compute SubItems[7] first, then pass it into SaveFile, so the list and the record use one value. In the drop handler I compute folderPath once, before saving, and reuse it for str[7]. That saves a second lookup, and the path is stored even when the item isn't added to the visible list.

The lock step still has to run after SaveFile, because getFolderFile finds the record by folder id and name. SaveFile itself and any other callers still need a look for the new argument. A test should check that the stored path equals column 7 for both a move and a drop.